When the box server address dialog is cancelled after an edit, the edit carries over: opening the dialog again with a three-finger tap still shows the text typed last time instead of the saved port. Cancelling should discard the edit, so that reopening shows the configured values again.

In a debug build the dialog opens with a three-finger tap and fills its inputs from BoxServer.ini. The current test covers entering a malformed address and then a good one, which is written to BoxServer.ini and connected to on the next start. It never cancels. The bug is probably that the dialog, or its input fields, is kept across openings and only filled on first creation, or that cancel just hides it. The typed port then stays in the field. I still need to check how the dialog controller handles rectBtnOk_Cancel and whether the inputs are reset on each open.

The fix I prefer is to reload the fields from the current settings every time the dialog is shown. Clearing them on cancel would miss other ways of closing the dialog. Other code probably changes too. The test should type 17999 into inputPort, click cancel, tap again and expect inputPort to show 17301. The existing malformed and good-address steps then run on the reopened dialog.